The Outlook contact sync writes employee cards to contacts, but it has no direct way to get an employee's payroll details (how they are paid, their standard pay lines) from the employee's id. Employee contacts need these details fetched per employee so payroll information can be synchronised.

The payroll details service interface, IIntEmployeePayrollDetailsService, builds on the generic IIntBusinessObjectService of IEmployeePayrollDetails. Its other members build category refs, update employees with a payroll detail line, and create entitlement accruals. None of them looks up one employee's details by employee id. The new SynchroniseCards class in the Outlook sync holds an IntEmployeePayrollDetailsService. Working from an IIntCard, it has the employee's id, so it needs a lookup keyed on that id. The payroll details record's own id probably differs from the employee id.

I am adding GetEmployeePayrollDetailsByEmployee(int employeeId) to the interface. I am not having callers scan a full list, because the service is the right owner of that query. Every implementation of the interface now has to provide it, and I still need to find those, including any mocks. I also need to settle what it returns for an employee with no payroll details. Returning null seems likely, and the sync must handle it. A test should check that the details belonging to the given employee come back, and should cover the case where an employee has none.